The run score display misbehaves in two ways. The first Reset sends the digit strip to the zero vector instead of its designed position. A score with more digits than there are digit sprites overruns the sprite array in ShowScore. I want the score to sit where it was designed and to never overrun.

During setup the code calls Reset before it stores OriginalVec from Nums.transform.localPosition. I read that order as meaning the first Reset restores whatever OriginalVec already holds, which is the default zero vector. The comment above that line says so too. The fix is to capture the position before calling Reset. That way every Reset, the first included, puts the Nums transform back at its designed position. I'll leave ScoreNums[0].alpha = 1 after Reset, where it is.

ShowScore loops over StrScroe.Length and indexes ScoreNums directly. If the score string has more characters than there are sprites, it reads past the end of the array. I'm adding a second bound, setIndex < ScoreNums.Length, instead of clamping the score itself, so extra digits are just not drawn. The counting loops in the sibling score managers need the same guard. Those loops in this file still need a look. A test should check that the position after the first Reset matches the designed one. It should also check that a score longer than the sprite count runs without an exception.